Several view models under EvraTo.Framework.Common.Module refer to shared enumerations (CrewStatus, PlanningSearchType, ContractLengthUnit, PortEventType, JournalType, and the EnumsHelper class) through the partial path DataServices.Shared.Enumerations. Those references need to resolve to the EvraTo.DataServices enumerations regardless of what other namespaces named DataServices exist in the solution, so that the framework builds and keeps working as namespaces grow. Behaviour must not change: berth type descriptions, overlap markers, planning search short codes and colours, and contract end dates should come out exactly as they do now.

This view model base works out display values from crew enumerations. When the berth type is set from BerthStatusId, the description comes from CrewStatus if the id is valid and otherwise shows the raw id. An overlapped record gets the Reliever key and description. PlanningSearchType.Value is compared against the InOffice, Onboard and Internet keys, each converted with Convert.ToInt32, to pick the short code "M", "O" or "S", a description, and for two of them a KPI colour. Every one of these refers to the enum types as DataServices.Shared.Enumerations.Crew.Something, a path that only resolves because of how C# looks up names from inside namespace EvraTo.Framework.Common.Module.ViewModelBase.

That lookup is the weak point. The compiler searches for the leading identifier DataServices in the current namespace first, then in each enclosing one: EvraTo.Framework.Common.Module, EvraTo.Framework.Common, EvraTo.Framework, and only then EvraTo. Today it first finds DataServices under EvraTo. If any of the nearer namespaces gets a member called DataServices, whether from this project or a referenced assembly, the partial path binds to that one and the references stop compiling. The same pattern is in the other view models I'm touching, including the TBA overlap check, the PMSInventory position headers, the FinanceOverview journal-type test and the department lookup that calls EnumsHelper, so they all need the same fix together.

I'll spell out the full path from EvraTo. I thought about a global:: prefix, which is the strictest form. But the code base already writes namespaces out in full, and EvraTo is the root, so it is very unlikely to be shadowed by a nested member with the same name. A using directive or alias at the top of each file would make the expressions shorter. It could also bring names like CrewStatus into scope where other types with similar names are already used unqualified, such as CrewServiceActiveStatus, which creates its own ambiguity risk. Full qualification at each point of use keeps the fix local and easy to review.

Runtime behaviour should be identical because the same enum members are referenced. I'll keep everything around the references as it is. That means the fallback to the raw id for an invalid CrewStatus, the Convert.ToInt32 on key values (which would still throw on a non-numeric key), the Onboard branch that leaves the default background, and in the other file the Week and Day enum values used as day multipliers with the minus-one inclusive end. The misspelled OverlpaBerthTypeDescription property also stays, since renaming it is outside this scope and could break bindings.

Beyond the files I'm editing, I still need to search the rest of the framework for other partial DataServices.Shared references, because each one carries the same exposure. It's probably also worth checking which namespace introduced or might introduce the conflicting DataServices name, so any remaining uses don't get missed.

The main check is that the solution builds cleanly once these references are fully qualified. For behaviour, a test should confirm that a valid CrewStatus id gives its description, an invalid id falls back to itself, and an overlapped record gets the Reliever key and description. It should also check that each PlanningSearchType value gives the expected short code, description and background, with none set for Onboard. For the TBA calculation, a Month unit should add calendar months, and Week and Day should multiply by the enum value and subtract a day, just as before.